Several local variables and parameters in the service classes have names that mislead a reader. In the PDF fit-test card code, the direct-content canvas is called `writer2`, and the helper that draws the card content calls its canvas parameter `writer`. Both suggest a PdfWriter. Elsewhere, a respirator id is named `fitTestId`, a manufacturer name is passed as `id`, a list of answer models is called `model`, and some values pass through a temporary variable only to be returned or assigned. I want these names to say what they hold, and I want the pointless temporaries gone, so the code is easier to follow. Behavior must not change.

In the fit-test card method, `writer.DirectContent` is stored in a `PdfContentByte` named `writer2`. That variable then strokes the cut rectangle and is passed to `AddFitTestCardContent`. The helper's own parameter is also named `writer`, and it ends up as the canvas argument to `table.WriteSelectedRows(0, 4, rowXPos, rowYPos, writer)`. A reader can easily take either one for the `PdfWriter`, especially since the real `writer` sits right next to them and gets closed at the end. I'll rename the local to `directContent`, because that is the property it comes from, and the helper parameter to `canvas`, which is how the helper actually uses it. I'm also collapsing the `sigDS` temporary in the signature download branch, since it only forwards `sigDownload.FileStream` to `operatorSignatureImage`.

The other services need the same kind of cleanup. `UpdateExternalId` queries `DbContext.Respirators` but names its argument `fitTestId`, so it becomes `respiratorId` with a lambda variable `r`. `DeleteManufacturer` looks up by name, so `id` becomes `name`. In the answer methods, `field` becomes `answer` and `model` becomes `answerModels`. In `copyRespiratorsList`, the `model` parameter becomes `respirators`. The `ManagePersonModel` builder and the manufacturer create path drop their single-use temporaries. Renaming a public parameter is source-compatible only for positional calls, so I still need to check for named-argument callers of `UpdateExternalId`, `DeleteManufacturer` and `copyRespiratorsList`.

None of these edits should change runtime behavior. The rectangle coordinates, line width, stroke color, table rows and positions all stay as they are. The returned objects are identical, and `model.Id` still receives the result of `CreateManufacturerEntity`. Tests therefore don't need new assertions. The existing PDF generation and service tests should pass unchanged, and a build will confirm that nothing referenced the old names. If coverage exists, a quick comparison of a generated fit-test card before and after the rename would confirm identical output.